The test that checks edits are counted and that resets bring back defaults repeats the same three-step sequence twice. The sequence right-clicks a row's name cell in the FENLARIA data grid and then picks "Reset to default" from the context menu. The duplicated block also reuses a `cell` variable across both places. This makes the test harder to read and easy to get wrong when more reset steps are added. I want the reset action expressed once and invoked by row, with test behaviour unchanged.

In `EditsAreCountedAndResetsBringTheDefaultsBack`, resetting a row means three steps. First, get the bounds of column 1 for a row with `grid.GetCellBounds`. Next, send a right-button `MouseEventArgs` to the grid's `OnMouseDown` through `Ui.Call`, at two pixels in from the cell's top-left corner. Last, call `PerformClick` on the first item of `grid.ContextMenu`. The test does this once for `grid.CurrentRowIndex` while the Volume row is current, and again for row 0 to reset DeviceName after the Language editor has closed. The second copy assigns the `cell` declared by the first, so the two uses are coupled through a shared local for no real reason. A comment explains the first copy, and the second has only the comment above its edits that describes the text-row case.

I'll pull these steps into a private static helper in `EditingTests` that takes the grid and a row index. I'll put the explanation in its doc comment and replace both blocks with a single call. A local function or a lambda inside the test would also work. A class-level helper reads better, though, and other tests in the class can reuse it later. I'm keeping it in the test class rather than moving it into `Ui`, since this change should touch only this file. The helper must keep column 1, the +2 offsets, a right button with one click, and `MenuItems[0]`. If any of these change, the click could land on a different cell or menu item.

Nothing else needs to change. The assertions that follow each reset stay as they are: Volume's status goes back to "Default" with value "5", the changed count reads ": 1", and DeviceName's value is "SC100". The test should still pass exactly as before, and that is the check that this refactor leaves behaviour alone.